Several names in the gameplay GUI manager no longer say what they hold, which makes the code hard to follow. The field for the popup that Escape closes is named as if it only held the reset prompt, yet the shop popups are stored there too. A boolean parameter in scene initialization is just called "flag". There is a loop start variable whose name suggests rows, and a prefab local with a misspelled, vague name. Rename these so each name states its role, without changing any behaviour. That way future edits to popup handling or the moves counter do not rest on wrong assumptions.

The manager keeps one Popup reference, `_resetPopup`. The reset confirmation sets it, and `ShowPopUp` sets it too when it creates a popup from a prefab. The `Update` handler closes it on Escape and fades the panel. A comment already explains that ShowPopUp stores its popup there, so Escape closes shop popups as well. That comment exists only because the field name is misleading. The field really means "the popup currently open", so I will call it `_openPopup`. Then the name matches what the Escape handler relies on.

`InitializeScene` takes a bool named `flag`. The comment inside says that when it is true, on a reload after reset, the panel starts one panel-height below the screen and slides up. `slideInFromBelow` says that at the call site and in the condition. I also update the comment so it uses the new name. Callers pass the value by position, probably, so they need no change. It is still worth checking whether any call uses a named argument `flag:`, because a rename there would break compilation.

In `OnIncreaseMovesPaidHandler`, the value of `MovesLeft()` taken before `_movesPaid` goes up is stored in `rowSection`. It is the first section of the counter animation, and the loop runs through the new `MovesLeft()` inclusive. Nothing about it concerns rows, so `firstSection` fits better. The existing comment already gives the example of 0 left and 5 bought covering sections 0 through 5, and it still reads correctly.

In the moves-deal offer, `ObjecGo` holds the `IAPPoupMoreMovesPurchased` prefab from GameConfiguration. It is configured through its `IAPMovesPopup` component before it goes to `ShowPopUp`. `movesPopupPrefab` describes it. I leave the configuration member name alone, even though it is misspelled. Renaming it would touch GameConfiguration and any serialized references, which is outside this cleanup. The same goes for `IAPpopup`, which is a reasonable enough name.

I keep this to pure renames. I do not split the field into separate reset and shop references. The Escape path treats any open popup the same way, and one reference is what makes that work. Splitting it would change behaviour, for example which popup closes when both have been assigned. One existing quirk remains: each ShowPopUp or reset prompt overwrites the stored reference. I am not touching that here. All the renamed identifiers are private or local, so nothing outside this class should refer to them. That includes serialized data, since Unity does not serialize private fields without an attribute. I still need to search the class for every use of `_resetPopup` so none is left behind, because the compiler would flag any I miss.

There is no logic to test, so the check is mostly that the project compiles. In the editor, the behaviour to confirm stays the same is this: Escape closes the reset prompt and also the moves-offer popup, then fades the panel. After a reset, the game panel still slides up from below. Buying moves still counts the moves counter up from the old value to the new one.